After calling the helpers that set programmer or instrument connection status on this status message (SetProgrammerConnected with a bool or exception, SetInstrumentConnected with a bool or exception), serializing the message can use a stale cached size. The output then misreports its length or comes out corrupted. Any of these mutations should make the next serialization reflect the message's current contents.

This partial message class has hand-written helpers that change its state in place. Both programmer overloads set programmerConnected_ from BoolErrorResponse.Create and set hasProgrammerConnected. The instrument overloads look up or update entries in connectedInstruments_ by channel. The protobuf-style class caches its computed size in memoizedSerializedSize. The generated code probably fills that cache on the first size computation and treats -1 as "not computed". These helpers never clear it. So if the message was sized once and then mutated, later size calculations and length-prefixed writes return the old value.

The fix is to set memoizedSerializedSize to -1 in each helper. In the instrument overloads I reset it at the top, before the loop, so every path through the method is covered whether it updates an existing entry or adds a new one. Going through a builder would be heavier and would change how callers use these helpers. The ConnectedInstrument entries may also cache their own sizes, which still needs a look. A test should compute SerializedSize, call each helper, and check that the new size and a serialize/parse round trip match the updated contents.